Three problems make the TCP side of the fiscal printer library unreliable. A printer listening on a port above 32767 cannot be reached. When the printer closes the connection, later commands throw instead of reporting "BRAK KOMUNIKACJU Z DF !!", so the host application crashes. Status_Drukarki reports the on-line state backwards: a printer working on-line shows as "OFF-LINE" and the reverse. Any valid TCP port should work. A lost connection should come back as the usual no-communication result rather than an exception. The reported on-line state should match the printer's status bit.

At present the connect path builds a TcpClient and calls Connect with the port converted by Convert.ToInt16(_TCP_port). That conversion overflows for anything above 32767, so a string such as "40001" fails before Connect is ever called. TCP ports are unsigned 16-bit values, so Convert.ToUInt16 is the right conversion. It is not a wider int, because UInt16 still rejects values past 65535 and negative strings, which are not ports anyway. Whether that rejection is caught or surfaces to the caller is worth checking in DF_Connect. A test should bind a listener on 40001 and assert that DF_Connect succeeds.

The send helper wraps stm.Write and catches only IOException. The other block that sets _wynik_operacji is the same. When the printer closes its end, the failure on the next write or read is probably not always an IOException. A disposed stream or a socket-level error can show up as another type, so it escapes and takes the caller down. I could enumerate ObjectDisposedException, SocketException and InvalidOperationException separately. But these methods already collapse every failure into one result string or one boolean, so catching Exception matches the contract they expose. RAW_Wyslij and DF_Wyslij_Rozkaz_Z_Potwierdzeniem should then degrade the same way.

For the dropped-connection test, a listener accepts one client, reads the 3-byte status request, and answers with a 12-byte status carrying the on-line and power-present bits. Then it closes. The first command after that may or may not fail, depending on when the close is noticed, so I only assert it is not "ACK". The second one must return "BRAK KOMUNIKACJU Z DF !!", and a final RAW_Wyslij must simply not throw.

In Status_Drukarki both interface branches return "OFF-LINE" when _drukarka_pracuje_on_line is true. That is inverted, and I need to negate the condition in both places. The existing test had frozen the wrong behaviour. It expected "ON-LINE" for the service-jumper printer while asserting DF_STATUS_drukarka_pracuje_on_line false, and the opposite for the off-line printer. The canned DRUKARKA_ZWORA status lives with the test helpers. It needs the on-line bit set in its ninth byte, 0x08 instead of 0x00, so that a printer reported "ON-LINE" really carries that bit.

The updated status test should then tie the three views together. For the jumper printer, DF_Status equals the exact 12 bytes, with power present, jumper active and on-line all true, and the result string is "ON-LINE". For the off-line printer, the result string is "OFF-LINE", with both power and on-line false. The fake-printer fixtures that feed these bytes probably need the same correction, and I should check them alongside.